Text that mixes literal words with embedded variable or object-name references comes out wrong. When a reference is not at the very start of the string, or there are several, later references can be left unexpanded, or text just inserted can be scanned and expanded again. Every reference should be replaced exactly once, left to right, whatever its position. Term should also reach the game state through its readable names.

GetText takes the string for the current language and then runs two passes, one for variables and one for objects. Each pass finds a reference ending at e and looks up the name. An unknown name moves the cursor to e + 1, which is fine. A known name splices in its value and then sets i to the value's length plus one. That is a position counted from the start of the whole string, not from where the value was inserted. So when the reference sits mid-string, the cursor jumps back into earlier text. Inserted text can then be scanned again, and if it looks like a reference it may be expanded again, in the worst case over and over. The fix is to advance the cursor by the value's length from i, so the next search starts right after the inserted text. An empty value leaves i in place, which should be fine because the reference itself is gone.

While I am here I am also moving the lookups to G.game, using GetVariable, GetObj, m_languages, m_languageID and m_text. Tests should cover a reference in the middle of a string, two references in a row, a value that itself looks like a reference, and an unknown name that stays as it is.